On the room assignment screen, the Stay column can show too few total nights when a guest checked in later in the day than they check out. For example, a guest who checks in one afternoon and leaves at noon three days later shows one night short. The total should count calendar days, matching how the current night is counted.

In frmAssignRoom, each reservation row's Stay is built as "night/total". The night part already takes the date of CheckInDateTime and counts days to the shown date, then adds one. The total, though, is a DateDiff in days between the full CheckInDateTime and CheckOutDateTime values. As I understand VB's DateDiff with DateInterval.Day on date-times, it counts whole 24-hour spans, not calendar boundaries. So a 15:00 check-in with a noon checkout drops a day from the total. The fix is to take .Date on both values in the total, so both halves count in calendar days from the check-in day. I will reword the comment to say that.

The existing lookup test for the in-house booking uses plain dates, so it never exposes this. I will give that booking a CheckInDateTime of 15:00 on the day before, using the ID that AddBooking returns. The stay it shows should then probably read as its second night of three. The other assertions on that screen still need a check against the new time.